The Svea row builder spells out the row type strings "Row" and "ShippingFee" by hand in about a dozen places: product rows, subtotal mismatch and discount rows, shipping, payment fee, order discount, gift cards, reward points, rounding, and the default of the adjustment helper. The order row model already defines these values, so the two can drift apart, and a typo in any one spot would send Svea a wrong row type without a compiler error. The builder should take its row types from the model's single definition. The rows sent to Svea must not change.

Today `SveaRowBuilder` sets `RowType` with bare literals. Product rows get "Row" directly in their initializer. Every other row goes through `AdjustmentRow`, which takes an optional `rowType` parameter that defaults to "Row", and each call site still passes "Row" explicitly. The one exception is the shipping row, which passes "ShippingFee". So the literal "Row" appears many times over and "ShippingFee" once. None of this is wrong today. But these strings belong to the Svea API contract, and `SveaOrderRow` already names them as `RowTypeRow` and `RowTypeShippingFee`. Keeping copies in the builder means a rename or a typo would go unnoticed until Svea rejects an order or books it oddly.

The fix is to use those model members everywhere the builder currently writes a literal. That covers the product row initializer, each `AdjustmentRow` call, and the default value of the `rowType` parameter. I keep the explicit arguments at the call sites rather than dropping them in favour of the default. Naming the type at each call keeps the shipping row's distinct type easy to see next to the others, and it means a later change to the default can't quietly change every adjustment row. I also don't introduce an enum or a local constant in the builder. `RowType` is a string on the model, and the model is where the values should live, so the builder simply points at it.

The default parameter value constrains how `RowTypeRow` can be declared. C# only accepts a compile-time constant there, so `SveaOrderRow.RowTypeRow` must be a `const string` and not a `static readonly` field. I need to check its declaration. If it turns out to be readonly, the default would not compile, and I would either make it const in the model or remove the default.

I also need to confirm that the model's constants hold exactly "Row" and "ShippingFee", with the same casing. The whole point is that the payload does not change. If the model used different text, this refactor would silently alter every row sent to Svea. That would be a behavioural change and would need its own discussion.

Nothing else in the builder changes. The quantities, VAT calculations, the conditions that decide which rows appear, the rounding computation against `targetTotalMinor`, and the `MaxCartRows` check all stay as they are. Other code that compares `RowType` against literals, such as code reading orders back from Svea or tests, probably deserves the same treatment. That is a separate step, and I should look for such comparisons before assuming the builder is the only consumer.

A test should build rows from a snapshot that triggers every branch. That means at least one product item, a subtotal mismatch above the threshold, a subtotal discount, a shipping cost, a payment fee, an order discount, a gift card, reward points, and a target total that forces a rounding row. The test should then assert that the shipping row's `RowType` is "ShippingFee" and that every other row's is "Row". I would write those expectations as literal strings in the test, not via the constants. That way the test pins the wire values and would catch an accidental change to the model's definitions, which a test using the constants would miss.